The Grasshopper-to-AxisVM bridge does not build against the AxisVM interop library we reference. Several enum members it uses for line geometry types (straight line, arc) and for reference types (vector, angle) are not the names that library exposes, so the compiler rejects them. The same problem shows up in several other components. I want every component to use the library's actual member names so the project compiles again. Lines, arcs, and vector and angle references should keep reaching AxisVM, and being read back from it, with the same meaning as before.

In this file, straight members are built as RLine3d records with LineType set to ELine3dType.I3LT_Linear. Curves that pass IsArc or IsCircle get ELine3dType.ELI3T_ARC. The reference sync code switches on EReferenceType.RT_VECTOR and RFT_BETA, both when it reads an existing AxisVM reference into the Grasshopper value and when it builds the RRefVector or RRefBeta data for a new one. None of these identifiers are members of the interop enums the project compiles against. The library names the same concepts l3dLINE, l3dARC, REF_VEC and RT_ANGLE. Sibling components have the same fault under other spellings, such as L3D_LINE, LT_CIRCULAR, REF_CARTESIAN and RE_UNKNOWN, and they need the same correction in the same pass. Otherwise the build still fails.

I'm renaming each stale identifier to the library's real member. I considered casting integer literals to the enum types, or defining local aliases. Both would hide the mapping, and both would break silently if the library renumbered its values. Using the real enum members keeps the compiler checking the meaning. The control flow stays as it is. The linear branch, the arc branch with TryGetArc, and the per-type switch and if chains keep their structure. Only the labels they compare against change. I need to check that each old name maps to the right new one. RFT_BETA carries a rotation angle, so it maps to RT_ANGLE, and RT_VECTOR maps to REF_VEC. The arc branch must still run for circles as well as arcs. The other files and other enums, such as the spring parameter types, still need a look for names that drifted the same way.

A test should check the following. A straight Grasshopper line arrives in AxisVM as l3dLINE. An arc or circle arrives as l3dARC, even when TryGetArc fails. A vector reference round-trips both points. An angle reference round-trips beta. A new reference built from each type fills only the matching data block.